The main menu screen's code is hard to read because of its names. The sign-in and sign-out handlers are called SignedIn_EA and SignedOut_EA, which say nothing about what they do. Two regions are mislabelled "Updated" and "Uplayers". The message-box callback stores its result in a variable named ChoseCheck. These names slow down anyone tracing how profile changes send the player back to the title screen. I want clear, conventional names throughout, with the screen behaving exactly as it does now. The same cleanup is under way in the neighbouring screens.

Today the screen subscribes two instance methods to the static SignedInGamer.SignedIn and SignedInGamer.SignedOut events when it loads content. Both handlers queue a return-to-title notice only while Go.profileCheck is true. The subscriptions are kept after UnloadContent so the notices still appear on the main menu. When the screen tears itself down to build a new title screen, it unsubscribes both handlers by name, then adds a BackgroundScreenMenu and a PressStartScreen. The handler names SignedIn_EA and SignedOut_EA are unclear. The region labels "Updated" and "Uplayers" don't describe what they enclose, the Update override and HandleInput. And ChoseCheck in confirmwarning is a PascalCase local that doesn't say it holds the chosen button index.

I'll rename the handlers to OnGamerSignedIn and OnGamerSignedOut, following the usual On-prefix convention for event handlers. The name says which event each one reacts to. The region labels become "Update" and "Handle Input". The local becomes chosenButton. I'm leaving confirmwarning itself alone for now; its lowercase name is also off, but it may be referenced as a callback elsewhere, and that needs a look before I widen the change.

The key constraint is that the names used in += and -= must stay in step. If the subscription uses the new name while the removal still uses the old one, the code won't compile. The subtler failure is a delegate that never gets detached: a stale title screen would keep reacting to profile changes and show duplicate notices. So I'll change every reference in the same edit. Since these are private instance methods, they probably have no callers outside this class, but a project-wide search for the old names is worth doing. The chosenButton result is still unused after the call, just as ChoseCheck was, so behaviour there doesn't change.

No logic changes, so the test to rely on is behavioural: sign a profile out and back in while Go.profileCheck is true, and confirm a single notice appears and the title screen is rebuilt. After the rebuild, a further sign-out should produce exactly one notice, not two. That shows the old screen's handlers really were removed under their new names.